In the map editor, clicking a button on the left-hand tool panel also edits the terrain behind it. The mouse-held check in the update loop applies the current tool wherever the ray hits the ground, even when the pointer is over the panel. With a narrower window, for example 800 pixels wide, the map sits behind the panel's lower buttons. Pressing "Show planet" or another control then raises, flattens or paints the ground under the cursor. Clicks on the panel should belong only to the panel and leave the map untouched.

Right now Update raycasts from the mouse into the scene, draws the brush outline at the hit point, and as soon as the left button is held it runs terrain.Draw, Draw_Old or the paint or mineral path for the current bType. Nothing asks whether the pointer is over the GUI. The panel itself is a hard-coded rectangle, 10,10 to 200 wide and 580 high, inside OnGUI. So a click meant for a button goes both to the IMGUI button and to the terrain in the same frame.

I'll lift that rectangle into a single field and use it in two places. OnGUI draws the box from it, and Update skips applying the tool when the panel contains the mouse. One field keeps the drawn panel and the blocked area from drifting apart. Input.mousePosition has its origin at the bottom-left while GUI rects have theirs at the top-left, so I have to flip y with Screen.height before calling Contains. I'd rather do this than rely on GUIUtility.hotControl, because that only becomes set during OnGUI and may lag behind Update. I still want the brush outline drawn over the panel area, so the early return goes after DrawBrush and only blocks the edit. The header comment should also say the tool applies only when the mouse is outside the panel.

For the test, I'll set Screen.width to 800 so the terrain lies under the lower buttons. I'll record the ground height at a point under "Show planet", click it, and assert the height is unchanged and the preview turns on. Screen.width goes back to 1280 in a finally block.